The save/load tests in this file sometimes fail on a busy machine. They take a snapshot of the game, save it, load it, and compare. AI competitors and towns look for building places on the game's background threads. If one of those searches is still running when the snapshot is taken, its building is added afterwards. The saved game then holds something the snapshot does not, and the comparison fails. The tests should snapshot only once every pending placement has settled, so the comparison is reliable however slow the machine.

Right now the saving tests call Snapshot() directly, just after a world is created or after a couple of days have run. That captures the date, money, map, buildings and towns. But AiPlayerManager's competitors may not have built their HQ yet, and competitors and settlements have buildingQueue requests handled on other threads. A request that finishes between the snapshot and the save puts a building into the save that the snapshot lacks. Whether that happens depends on how fast the machine is, so the test is flaky.

I'll add a helper, SnapshotToSave, to be used before a save. It waits until every AI has hqBuilt with pendingRequestCount at zero, and every settlement's queue is empty, then takes the snapshot. For the waiting I use the new TestPlayer.Until, which is bounded by wall-clock time rather than frames. Other tests are moving off frame counts like Run(600, …) for the same reason: the threads can fall behind any fixed number of frames. I wrap the wait in Assert.True so a queue that never drains fails visibly instead of snapshotting anyway. In the quicksave test AiNumber is "0", and there the AI condition holds trivially. Only the snapshots that feed a save comparison need this. Plain Snapshot stays as it is for comparing after a load.

Three places switch over: the world-naming save, the autosave rotation test after RunDays(2), and the quicksave test. What the tests should pin down is unchanged: the loaded game matches the snapshot exactly, now without a race against background placement.